The party test suite has no coverage for summoning with friend points. There is no check that a player with 150 friend points who takes the first offer has 100 spent, both on the server and in the local DB, and gains one new box holding a monster from the normal pool. There is also no check that the reveal animation closes by itself and hands input back. This is the J13 scenario, and it should be pinned so regressions get caught.

The existing PartyTests helpers already cover what this scenario needs. CreatePlayer accepts extra JSON fields, so "friend_points":150 can be seeded. RelaunchAs, OpenTab and ServerPlayer handle logging in, reaching the tab and reading server state. I'll follow the same flow as the other tests: reach the first tab scene, open SummonTab, and dismiss the tip window that shows on first visit. Then I wait about 1.5 s so the tab settles, click summonSegment1/summonButton and confirm. I sync on the "Server summoned monster id" log line, not on a fixed delay, because the request is asynchronous.

The test should pin four things. First, friend points fall from 150 to 50 on the server, and DBManager.Instance.GetFriendPointAmount() matches, so the client cache stays in sync. Second, the player goes from the starting three ally boxes to four. Third, the new box's monster_id is in the normal-odds pool (1, 6, 11, 16, 21, 2, 7, 12, 17, 22, 37, 3, 8, 13, 18, 23). The draw is random, so membership is the only stable assertion, and asserting a specific id would make the test flaky. Fourth, input is disabled right after the summon result arrives. Within 10 s it comes back without any click, and summonAnims is no longer active. That last part matters because a reveal that never closes would leave the player stuck. The three-box starting state is probably CreatePlayer's default; that still needs a look.